In the Last.UI.Touch wrapper, BackButton and backButton are typed as Last.UI.Touch.SimpleButton. That is the wrong namespace: the button type lives in Last.UI. References to these members fail to resolve or point at the wrong class. Typing them correctly matters so that callers get a usable button object.

This class in Last.UI.Touch exposes the back button twice. BackButton is a property backed by a native getter. backButton reads and writes the raw field. Both declare their type as global::Last.UI.Touch.SimpleButton. The same mismatch shows up in other wrappers. DetailsButton, detailsButton and contentButton are also given Touch-qualified SimpleButton types, and they move to Last.UI as well. Elsewhere, some types that are wrongly qualified under Touch actually live in Last.UI.KeyInput, so I shouldn't assume every Touch qualification maps to Last.UI. For SimpleButton, the target is Last.UI.

The fix is to change only the declared type on both members to global::Last.UI.SimpleButton. The accessor bodies, the CallerCount and CachedScanResults attributes, and the field handling all stay the same. I'm not adding an alias or a shim type under Touch, because that would hide the mismatch instead of fixing it. The bodies should be checked for any explicit casts or constructions that still name the Touch type. They probably build the wrapper from the pointer generically, but that needs a look. A useful test is to compile the project and confirm that reading BackButton gives an instance of Last.UI.SimpleButton, and null when the native pointer is zero.